The save/reopen round-trip test for a compression project only covers height and concrete strength. It never checks that distributed loads such as wind pressure survive saving and reopening. A project could silently lose its wind loads on reopen, and nothing would catch it.

The test helper `EditedProject` builds a `CompressionProject` with a 24 height and an Fc of 6000. The round-trip test saves it, reopens it, and asserts those two values. It also checks that the stream is fully consumed and that the reopened project analyses to the same results. Because the member has no distributed loads, the wind-load part of the file format is never really exercised. A missing or misread field there would probably go unnoticed, and the analysis comparison might even agree trivially.

I'll add one `WindLoadEntity` to `DistLoadEntities` in `EditedProject` and give it different start and end pressures, 0.02 and 0.03. Using two distinct values catches a swap or a dropped field. After reopening, I'll assert both pressures on the first entry. Since the analysis comparison also uses `EditedProject`, it now includes a wind load as well. The stream-position check still confirms that the extra data is read completely.